In the red-point checks of ChangePartUI, CheckHasRedPoint and CheckToggleRed keep their result in a local variable named `p`. The name says nothing about what it holds, so the code is harder to read. It should be given a descriptive name, and behavior must stay exactly the same.

CheckHasRedPoint loops over ToggleRedPoints and sets a flag when any of them is active. It then passes that flag to NewGameManager.instance.ShowRedPoint(1, …). CheckToggleRed does the same for ChooseUIs[index].UnLockItems: it checks each item's RedPoint, stops at the first active one, and calls SetActive on ToggleRedPoints[index]. In both methods the flag is called `p`, which hides the fact that it decides whether a red point is shown. I'll rename it `show` in both places so the two methods read the same way.

This is a local rename only. I'm not changing the loop logic, the early-break behavior in CheckToggleRed, or the early return at the top of that method. Because the variable is local, no other code depends on the name and nothing else needs to change. A test doesn't need to cover anything new. The existing behavior still holds: the parent red point shows when any toggle red point is active, and each toggle's red point shows when any unlocked item's red point is active.